In XmasEvent.InstantiateGift, the GravityObject for a new gift sits in a local called `go`. That name reads like shorthand for GameObject, and it sits next to real GameObject references such as `go.gameObject` and `newGift`. Rename the local so readers see it is the gift's GravityObject. Behaviour must not change, and the comments should use the new name.

At present InstantiateGift reads the current floor once and instantiates the chosen gift prefab. It takes the GravityObject component into `go`, assigns `m_Floor`, calls ManualInit, registers a one-shot Down handler, and then calls ActionUp. The handler sets `m_Mask` to `1 << 8` and clears all events. The name `go` is what Unity code usually uses for a GameObject, so `go.gameObject` and the comment about `go.m_Floor` are easy to misread. Calling it `gift` says what it is. It also clears up `gift.gameObject`, which now plainly reads as the GameObject of the gift component. I considered `gravityObject`, but `gift` matches the method's purpose and is shorter.

This is a pure rename. The lambda captures the same local under its new name, so the closure semantics are the same, and the floor, mask and event timing are untouched. The comment above the floor read names the variable, so it must be updated too. A similar clarity pass in Intro renames the loop capture `temp` to `floor`. No new test is needed beyond checking that gifts still spawn on the current floor, and that the Down handler still fires once and sets the mask.